When a MIDI input device receives system exclusive data, the driver callback that handles returned long buffers (data or error) runs on a driver thread. It reads and changes the list of buffers, the partial system exclusive cache, the reset state and the device handle without any coordination with Record and Dispose, which change the same state from other threads. That allows an enumeration to break mid-change, a buffer to be freed or re-added at the wrong moment, or a deferred close to race with a direct one. Buffer bookkeeping on the input side should be consistent no matter which thread touches it.

Today the MIM_LONGDATA and MIM_LONGERROR branch of the input callback takes no lock. It walks `buffers` to find the entry whose address matches `dwParam1`. For data it appends the bytes to `cachedSysEx` and raises a `SystemExclusive` once the last byte is the end marker. It then unprepares the header and, if that succeeds, removes and frees the buffer. Unless `closeOnNoBuffer` or `isResetting` is set, it prepares and adds a replacement. When the count reaches zero it clears `isResetting`, drops any partial cache and calls `InternalClose` if a close was deferred. Record and Dispose change `buffers` and the handle while holding `handleLock`, so the driver thread and the caller's thread can both be inside `buffers` at once. A `List` gives no guarantees under that. The foreach can throw on a concurrent add. Dispose can set `closeOnNoBuffer` between the callback's check and its `midiInAddBuffer`. `InternalClose` could also run from both sides.

The fix I want is to run the whole branch under `handleLock`. That covers the lookup, the unprepare and free, the replacement, and the zero-count handling. Locking only the list operations would not be enough, because the decisions are made from several fields read together (`closeOnNoBuffer`, `isResetting`, `buffers.Count`, `handle`). They have to be observed as one consistent snapshot, together with the native calls that act on them. Copying the list before enumerating, or switching to a concurrent collection, would make the iteration itself safe. It would still leave the check-then-act on `closeOnNoBuffer` and the double-close open. One coarse lock matches what Record and Dispose already use, so the callback joins an existing protocol and does not need a new one.

The awkward part is that `OnMidiMessageReceived` now runs while the lock is held. `Monitor` is reentrant, so a handler that calls back into the device on the same thread will not deadlock against itself. A handler that blocks waiting on another thread that needs `handleLock` would deadlock, though. I could collect the finished `SystemExclusive` and raise it after releasing the lock, but that changes ordering relative to buffer replacement. For now I keep the raise where it is and the behaviour otherwise identical. I should check how Dispose and reset interact with winmm: if a native call made while holding `handleLock` waits for this callback to return, taking the lock here could hang. That probably needs a look before I rely on it.

The edge cases are unchanged in intent. A failed unprepare leaves the buffer in the list with its memory kept. A failed prepare or add frees the replacement. Reaching zero buffers discards a partial system exclusive message and completes a pending close. `InternalClose` is now always called with the lock held, which should be consistent with how Dispose calls it, though I should confirm that.

The output device's callback has the same problem and gets the same treatment: its unprepare, removal and deferred close move under `handleLock`, and its doc comment changes to say the callback takes the lock. On that side I also make a failed prepare or send remove and free the system exclusive buffer, rather than leaving it in the list forever.

Races are hard to pin down in a test. What a test can fix is that behaviour is preserved. A system exclusive message split across several buffers is still assembled into exactly one message. The buffer count stays steady while recording, because each returned buffer is replaced. Disposing while buffers are outstanding still closes the device once the last one comes back. A stress test that records large system exclusive traffic while disposing from another thread would be a useful smoke check.